The message-sending code is hard to follow because its local names mislead. `isa` holds the plugin instance and `uploadFile` holds a directory. `listmsgType` is a single entity, not a list. `IsDeleteFile` is true when a delete failed, `books` holds XML nodes, and `blsendmail77` says nothing at all. Sender-type codes appear as bare numbers, and many values pass through one-use temporaries. I want these methods renamed and tidied so the names say what the values mean. Behaviour must not change in any way: same messages, attachments, mail fallback and return values.

Today this file works, but reading it is slow. In the plugin call, `isa` holds the object made by `InvokeMember` with `BindingFlags.CreateInstance`. That object is then passed as the target of `SendMessage`, so it is the plugin instance. In `PostMessage` and `PostMessageForClient`, `listmsgType` comes from `msgDao.GetMsgTypeById` and is one `MsgTypeEntity`. Its `Schema` is handed to `ValidateMsg`. `uploadFile` is the `attach` folder under the install path: the code creates it, and both the destination file and the random or Guid-named subfolders are combined under it. `IsDeleteFile` is set to true in the catch around `File.Delete`, so it really means the delete failed. In the mail path, `blsendmail77` records whether the SmtpClient send went through, and it decides whether the ufmailForClient fallback runs.

The cause is only naming, plus some one-shot temporaries. Examples are the base64 byte array `EncryptStr`/`Encowen64String`, the assembly path strings logged through `OutputDebugStringByNet`, the `weichatRes` holders for the type 4, 5 and 7 WeChat branches, the `dd` buffer before `bw.Write`, and `msgHeader` before return. None of them is read twice, so inlining them removes noise and changes nothing. I rename `isa` to `pluginInstance`, `listmsgType` to `msgType`, `uploadFile` to `uploadDir`, `IsDeleteFile` to `deleteFailed` and `blsendmail77` to `blSentBySmtp`. In `IsNeedDeleteFromSendMailFailedMessageTable`, `tmpFileValue` becomes `resultValue` and `books` becomes `notExistNodes`. The sibling files get the same treatment, for example `assembly` becomes `assemblyLoader` in the client, so the whole area reads the same way.

The sender-type parser returns 1, 2, 4 and 8 for SMS, mail, portal and IM. I would rather cast from the `SenderType` members `SMST`, `MAIL`, `PTLM` and `IM` than add new constants, since that enum is probably what these bytes stand for. I still need to confirm that those members carry exactly 1, 2, 4 and 8, and that the enum fits in a byte. Otherwise the cast quietly changes the flags stored downstream. I keep the `byte result = 0` default and the case-insensitive `string.Compare` calls unchanged.

On edge cases: inlining must keep evaluation order and exception scope. The base64 encode stays inside its try, so a failure still falls to the same catch. `Convert.FromBase64String` stays inside the try around `bw.Write`, so a bad attachment payload is still caught there. The renames inside the retry loop for the time-based directory must be applied the same way in all three `Path.Combine` sites in each method. Both copies of the attachment code, in `PostMessage` and `PostMessageForClient`, need it. The `blSentBySmtp = false` assignment in the catch branch has to be renamed as well, or that assignment names a variable that no longer exists and fails to compile.

Nothing outside these methods should need edits, because every renamed identifier is a local or a private static. Before finishing I still grep for any other use of the old names. That matters most for the private `assembly` field in the client class, in case another member of that class refers to it.

A test should pin down behaviour, not names. It should check that the sender-type parser still maps "SMS", "mail", "portal" and "IM" in any case to the same byte values as before, and anything else to 0. It should check that an attachment whose target file is locked still lands in a fresh subfolder of `attach`, and that message content is still stored as UTF-8 base64. The type 4, 5 and 7 branches should return the WeChat service result unchanged. The SMTP-failure path should still reach the ufmailForClient fallback.